In the sound studio menu, clicking an upgrade slot can throw a null reference error. This happens when a game index is selected but its game object is missing or has been destroyed. A click in that state should do nothing, as it does when no game is selected.

Today the toggle guard short-circuits on selectedGame == -1 and then reads gameScript.impSound[i]. The comment says this ordering keeps gameScript from being dereferenced while null. That is only true if a selected index always means a live gameScript. It does not: selectedGame can be set while gameScript is null or refers to a destroyed Unity object. Unity's overloaded null check treats a destroyed object as null, yet the member access still fails.

I am adding an explicit !(bool)gameScript test right after the selectedGame check and before any member access. The bool conversion covers both a true null and a destroyed object, so it is a better fit than a reference comparison. A click in that state then leaves check[i] unchanged, the same as with no selection, and I am updating the comment to name both guards. A test should select an index, null or destroy gameScript, click a slot, and confirm there is no exception and check[i] stays as it was.